When the image properties dialog opens with a height and width already filled in, "constrain proportions" should keep that ratio when one size is edited. If either size is missing, it should start unchecked so editing one size does not change the other.

The size boxes have Leave handlers, and txtWidth_Leave rounds its value to a whole number. The proportional adjustment probably compares the new value against a reference stored in each box's Tag. Nothing reliably records the sizes shown at open as that reference. The checkbox state also ignores whether both sizes are known. The result is that the ratio kept may not be the one the user saw, and with an empty size the other box can be rewritten from nothing. I'll check how the Leave handlers read Tag to confirm this.

I'll capture the values in a Shown handler rather than the constructor or Load, because callers set txtHeight and txtWidth after construction and before showing. At that point I store Val of each box in its Tag. I then check chkConstrainProportions only when both values are greater than zero. That covers empty or zero sizes as "unknown".

A test should cover both cases:
- Open at 100 by 200, change the height to 150 and leave the box: the width should become 300.
- Open with no sizes: the checkbox should be unchecked, and after the same edit the width stays empty.